Sorting and combining samples in a data file breaks when the file uses bare LF line endings, which this program itself writes. The whole file is read as one line, so no depths are found. Depths that are written without merging also come out with their zone lines still in the internal sort form instead of as "Zone: …" lines. The output should be correct whatever the line endings are.

The routine reads the whole file and splits it only on Chr(13)+Chr(10). An LF-only file therefore becomes a single element, NumTaxa is 1 and the depth search finds nothing. I will strip every Chr(13) and then split on Chr(10). That handles CRLF, bare LF and mixed endings in one pass, and the code stays simpler than trying each separator in turn. A trailing newline still gives one empty final element, the same as the old CRLF split did. Blank entries are never written, because of the Trim(...) <> "" check at output.

There are two more problems in the same routine. The reordering loop starts at DepthBef(1), which is a string used as a number. I am fairly sure it should start at a fixed index 2, right after the While loop that shifts entries down by two. In the final write loop, "xxx" placeholders are already turned back into "...", but zone lines are not. Those lines probably get an " AAA" prefix elsewhere so that they sort ahead of other entries, and unmerged depths leak that form into the output. I will map any entry starting with " AAA" to "Zone: " followed by the text from character 7 onward, which assumes the marker takes the first six characters. That assumption needs checking where the prefix is built. A test should feed an LF-only file with zone lines and an unmerged depth, then assert that depths are found and that the output contains "..." and "Zone: " lines rather than the marker text.